The invoice-email and contract tests point their table adapters at the test database by reflecting on a non-public `Connection` property. That is fragile, and it is not how the `Class*` files set the connection. The tests should set the connection string directly, the way production code does.

Right now the test builds a `tblServiceTaskTableAdapter`, then looks up "Connection" with `GetProperty` using `BindingFlags.NonPublic | BindingFlags.Instance`. It casts the result to `DbConnection` and assigns `db.ConnectionString`. The lookup depends on a string name and on the property staying non-public. If `Connection` becomes reachable, that flag combination probably stops finding it, and the test fails with a null reference instead of a clear error.

The simpler fix is to write `ta.Connection.ConnectionString = db.ConnectionString`, which mirrors the `Class*` code. This only compiles if `Connection` is accessible from the test assembly. I still need to confirm how the adapter exposes it, probably through the dataset's connection modifier. Once the direct call is in place, this file no longer needs `System.Data.Common`. `System.Reflection` stays because the file still imports it, so it is presumably used elsewhere. The contract tests do the same lookup on `tblServiceEquipmentContractTableAdapter` and need the same change. The existing assertions should still show that inserts land in the `TestDb` database.